When every allowed pipe instance is still busy with a request, the server's listen loop fails to open its next instance and stops answering. With a limit of one connection, a single slow request leaves it unable to serve anyone afterwards. The server should keep serving once a busy instance is freed, and still stop cleanly when told to.

Right now the listen loop creates a fresh NamedPipeServerStream for each connection with _maxConcurentConnections as the instance limit. It then calls BeginWaitForConnection and moves on. waitCallback closes each instance only after its request and answer. If the handler is still working when the loop comes back around, every allowed instance is in use, so the constructor throws an IOException. Nothing catches it, and the loop dies. A server built with a limit of 1 hits this as soon as one request takes a while.

My plan is to catch the IOException around the constructor and try again. Between attempts I wait on _stopEvent with WaitOne(100). If stop is signalled I return, which keeps shutdown working while the loop is blocked. A short poll fits better than adding some release signal to waitCallback, since the stop event is already there and the loop stays contained. One catch is that this also retries any other IOException the constructor raises, so a pipe that is truly broken would just keep retrying until stop.

The test should use a server with one instance and a handler that blocks until released. It sends a first request and pauses for a moment so the loop meets the busy instance. Then it releases the handler and checks that the first reply arrives and that a second client also gets an answer. Finally it stops the server.